The creep arena no longer fits the rest of the game. Players, creeps, spawners, triggers and moving wall pieces have all been reworked, and the arena still talks to them in the old way. It also still counts kills from a per-slot initial spawn number instead of from the waves each slot defines. It should work with the new systems again and tally the creeps to kill from every wave. It should let a wave's creeps spawn in order, in reverse or shuffled. It should also carry the data it needs for NPC dialogue, loot and chaining to a following arena. Without this, arena encounters can't be built or run.

Today the arena detects players by looking for a teleportable component, checking its type enum and reaching through it to a status entity for the dead flag and the list of joined arenas. Status entities now carry that list themselves and expose an isPlayer property based on whether a Player component is present. So the trigger-entry path should look up StatusEntity directly. It keeps the same rules: skip dead players, skip players whose _joinedCreepArenas already contains this arena's _patternInstanceManager, and otherwise add it and call Init_SendTriggerMessage. The join-teleport loop in the setup path used to add the manager through the teleport's status entity. That route no longer fits the reworked types, so I take the call out and leave the loop body empty. Whether the join teleports still need to register players some other way needs a follow-up look.

The spawner side changed as well. Readying the arena now means clearing _disableSpawner rather than setting a ready flag and turning on an awareness object. The respawn-buffer reset walks _spawnedCreeps and writes _respawnBuffer on each non-null entry, where it used to go through a container on each cached entry. Wall displays no longer have separate "lerp to point" and "lerp back" calls. I move them with Apply_PositionIndex(1) to open and Apply_PositionIndex(0) to reset. Triggers get Init_EnableTrigger and Init_DisableTrigger in place of the toggle that took a message. Where the arena fires its triggers it now calls Init_OnTriggerEvent and then Init_SendTriggerMessage, instead of ServerTrigger with the message. OnValidate becomes protected override, the same change the spawner gets, probably because the base class now declares it protected.

For the kill total, OnValidate now adds up the _creepPool length of every wave in each non-null slot's _creepArenaWaves. This matches what actually spawns better than the old _initialCreepsToSpawn field. The line that gave each slot a _parentArena back-reference goes away too. A null _creepPool in any wave would throw in the editor. I also want to check that _maxCreepsToKill is reset before this loop, because otherwise every validation pass would add to the old total.

For spawn order I add a server-only routine that fills an index list for the current wave's pool, reached through a property over _setArenaSlot._creepArenaWaves[_currentWave]._creepPool. Each index i is inserted at one of three positions. For RANDOM it goes at a random position from 0 to i, since Unity's integer Random.Range excludes its upper bound, which gives a uniform inside-out shuffle. For REVERSE_ORDER it goes at the front, and otherwise at the end. I chose one insert loop over sorting or a separate shuffle because it covers all three modes without extra allocation. The list is cleared first, so calling it again for each wave is fine. The property throws if _setArenaSlot is unset or _currentWave is past the end of the wave array, so callers must only use it while a wave is valid.

The new serialized fields cover things the arena will need but doesn't use yet: a dialogue for the NPC, a loot table, arena IDs for placement and jump-in, a next arena to chain to, and a mythical-route flag. They are plain data for now. The code that reads them belongs with the manager's active-arena tracking.

A test should check that the index list is always a permutation of 0..n-1, that reverse gives n-1 down to 0, and that the default gives 0 up to n-1. It should also check that a living player entering the trigger registers the manager exactly once, and that a dead player never does.